Most of the document event handlers in the Cyvovel document events interface have meaningless parameter names like `a` and `b`. When someone writes a handler for BeginSave, a shortcut-menu event, WindowChanged or BeginDocClose, the signature gives no hint of what each argument is. That matters most where an argument is `ref` and the handler is expected to change it, such as the popup menu or the close flag.

For these events, the parameters should carry names that say what they hold. The names should be the same across the event interface, its handler delegates and the sink helper. The events themselves and their argument types and order should not change.

Right now the `_DCyvovelDocumentEvents` interface and its matching `..._EventHandler` delegates call almost every parameter `a` or `b`. A subscriber reading `BeginDocClose(ref bool a)` has to guess that setting the flag is how it vetoes the close. With `BeginShortcutMenuEdit(ref CyvovelPopupMenu a, ref CyvovelSelectionSet b)`, the types carry all the meaning and the names carry none. IDE tooltips and generated handler stubs reproduce these names, so the vagueness spreads into every subscriber's code.

I want to rename only where I can name the argument without guessing. BeginSave and EndSave get `fileName`. Every popup menu argument becomes `menu`, and the selection set in the edit variant becomes `selectionSet`. WindowChanged's `ZcWindowState` becomes `windowState`. The `ref bool` in BeginDocClose becomes `cancel`, because that describes what a handler does with it. The other parameters keep their current names, including BeginCommand's string, the ObjectErased `long`, the WindowMovedOrResized pair and the second string of BeginShortcutMenuCommand. I am not confident enough about what those values contain to name them, and a wrong descriptive name is worse than an honest placeholder.

The alternative would be to leave the names alone and document each argument in XML comments. But the names are what show up when someone types a handler or lets the IDE generate one, so comments alone would still leave `a` in subscriber code. Renaming costs nothing at the binary level. Parameter names are not part of a method's or delegate's signature for overload resolution or binding, and the argument types, order and `ref` modifiers all stay exactly as they are. Any existing handler, lambda or method group will keep compiling. The one source-level risk is a caller that invokes one of these delegates or interface methods with named arguments such as `a:`. That would break, so I should search the project for such calls, though I expect few or none.

The renames have to stay consistent in three places. Each interface method has a delegate twin declared in the same file, so both must move together. The sink helper in the other file implements the interface and forwards each call to its stored delegate. It needs the same names in its method signatures and in the forwarding calls, such as `m_BeginShortcutMenuEditDelegate(ref menu, ref selectionSet)`. The compiler would not complain if the helper kept `a`, but analyzers that flag parameter-name mismatches with the interface would. It would also leave the helper confusing to read. I still need to finish the helper's remaining methods: Osnap, EndShortcutMenu, WindowChanged and BeginDocClose.

For the `ref` parameters, the `ref` must survive the rename at every call site in the helper. Forwarding `ref menu` rather than a copy is what lets a subscriber's change to the popup menu, or to `cancel`, reach the caller. A slip that dropped `ref` in the helper would fail to compile against the delegate, so that part is protected. Mixed signatures need care too. In BeginShortcutMenuCommand only the first argument is renamed, and the forwarding call must pass `ref menu, b` in that order.

A test should use reflection to check that each renamed interface method, its delegate's `Invoke` and the sink helper's method report the same parameter names. It should also confirm that the parameter types and by-ref flags are unchanged. A second test should subscribe to BeginDocClose and a shortcut-menu event through the sink helper and have the handler assign a new value to the `ref` argument. It should then check that the assigned value is what the caller sees afterwards.